When the server sends the chat command reloadChatActions, nothing reloads. The clan and rank names and the chat action list stay as they were until interaction is allowed again. The players lists model should answer that command and load all three again, so the context menu shows current actions.

ListsOfPlayersModel polls the player lists. It loads the clans, ranks and chat actions once each time server interaction is allowed, through askChatInfo, and the isAskingChatInfo flag guards that load. The chat commands dispatcher sends each JS action to whatever responders are registered in the convergence. For reloadChatActions it probably looks up IReloadListsOfPlayersModelResponder, but nothing implements that or registers it, so the command is dropped. I'll have the model implement the interface and register itself in the convergence right after it asks for its providers. Its RespondToReloadChatActionsCommand clears isAskingChatInfo and then calls askChatInfo. Clearing the flag first matters. If a load is still in flight, or the flag was left set, the guard would otherwise skip the reload. I'm reusing the existing load path instead of writing a separate fetch, so the clans, ranks and actions stay loaded in one place.

The dispatcher test publishes reloadChatActions along with the other commands. It should check that a new request to xml/chatacts.php follows. The Boot.ChatValues setup changes so the test can reach the values before the chat scene builds.